The source comments still cite issue-tracker numbers such as (#155), (#120) and (#52). These references mean nothing to someone reading the code without access to that tracker, and they clutter the documentation. The comments should explain themselves and carry no issue references. The aim is to keep each explanation intact and change no behaviour.

In StartupFailure, three doc comments end with "(#155)": the class summary, the summary of Write and the summary of Announce. Each sentence already says what it needs to say: the report goes to disk and, on macOS, an alert says where it is. The ticket tag adds nothing a reader can act on. The same kind of tag shows up in the comments around DisplayChoice, DisplayDiagnostics and Program (#120, #52, #185), and in the test summaries that mention "issue 3" and "Issue 18". All of these should go in the same pass so the codebase stays consistent.

I am only dropping the parenthesised number. The surrounding wording stays, and where a sentence depended on the reference, as in the test summaries, I rephrase it so it still reads well. No code, constants or signatures change. FileName and the fallback folders stay as they are. There is nothing to test beyond confirming that the build still succeeds and the XML doc comments are still well formed.